The storage-buffering wrappers in the PlotLab bindings are hard to read. They use throwaway names for the local that holds the temporary property buffer, such as `tmp`, `LTempStorage`, `LVCLResult` and `__VCL_TMP_VARIABLE__`, and the names differ from class to class. Several one-line getters also store their result in a local first and then return it. Please tidy this file so it follows one consistent, readable convention, in line with the sibling wrappers. The Autoscale/Min/Max buffering and restore behaviour must stay exactly as it is. The point is to make the code easier to maintain and review, not to change what it does.

`Get_Has_Storage` puts the null-check of `__VCL_TMP_Storage__` into a local `r` and then returns it. `VCL_PopulateStorage` creates a `__T_VCL_TMP_STORAGE__` in a local named `tmp`. It copies Autoscale, Min and Max into it only when `Get_Own_Handle()` is non-zero, then assigns it to the field. The restore path copies the field into `tmp`, clears the field, and writes back each slot for which `IsAssigned()` is true. Last, it disposes the buffer if it implements `IDisposable`. None of this is wrong. The name `tmp` just says nothing, and other wrappers use `LTempStorage`, `LVCLResult` or `__VCL_TMP_VARIABLE__` for the same role.

I will name the local `storage` everywhere, because that is what it holds, and I will return the null comparison directly. I am deliberately not restructuring the logic. It might be tempting to fold the copy into an object initializer or to drop the local and work on the field. But the order matters. The field must be nulled before the property setters run, or the setters would write back into the buffer instead of to the handle. Keeping the local and the sequence unchanged preserves that. The same applies to the handle guard in populate: with no handle, the slots stay unassigned.

The same rename goes across the sibling wrappers (Text, Visible, X/Y, cursor collections), and redundant result locals get removed there too, so the convention really is uniform. Existing tests should pass unchanged. The behaviours worth keeping pinned down are that populating without a handle leaves the slots unassigned, that restoring writes only assigned slots, that after restore `Get_Has_Storage` returns false, and that setters go to the handle rather than the buffer.